The distance-record marker sometimes never appears during a run. This happens when the player moves far enough in one frame to jump over the exact record distance. The marker should appear once per run whenever the player reaches or passes the record, so the record is always shown.

In SpawnRecordsScript, the marker spawns only when maxDistanceRecord equals the truncated transform.position.x. A frame that moves the player from below the record to past it never meets that equality, so no marker appears for that run. alreadySpawned already limits the marker to one per run. The fix is to change the test to "record is at or below the truncated x". alreadySpawned still keeps it to a single spawn even though the condition now holds on every later frame. The maxDistanceRecord > 0 guard stays as it is.

The existing test sets the record to 4 and expects "Record 4 m" after a run of 9. That probably passes only because some frame lands exactly on x = 4. I'll set the record to 5, which the run's frames probably step over, and expect "Record 5 m" in the output. The test should still check that markers grow by exactly two over the three runs, so it covers both the skipped-distance case and the once-per-run limit. I'll rename the test to say it covers frames that step over the record.